The shared Hyper-V lookup helpers are being gathered into one Utility class, with some renamed. This file's SCSI-controller step still calls the old name for the default resource-settings lookup, so the project no longer builds. Controller attach must keep working on Windows 8 and 8.1.

Before adding a SCSI controller, this code fetches a resource allocation setting template through Utility with resource type 6. It passes a subtype string that depends on the host: "Microsoft Synthetic SCSI Controller" in the Windows 8 branch and "Microsoft:Hyper-V:Synthetic SCSI Controller" in the 8.1 branch. The result then goes to AddVirtualSystemResources or to AddResourceSettings. The reworked Utility describes this job as looking up default resource settings, and the helper now has a different name. Both call sites have to follow it. The new name has an unusual lowercase "setting" in the middle. I'm not sure why, but the call has to match it exactly.

I could leave a wrapper with the old name in Utility, but that keeps two names for one lookup, so I'll update the callers instead. The arguments stay the same: scope, type 6, the subtype string and the empty last string. Other callers of the old names still need a look, as the other host operations are already being moved over. A test should check that each branch gets a controller template whose subtype matches the string it passed. It should also check that a failed lookup is still handled the way it is now, not passed on to the WMI method.